The test suites each carry their own copies of the scene-building helpers: making a child object, adding a sized widget, setting a serialised field the way a scene file does, and giving a scene its sounds. The copies have drifted apart. The content tests' field setter cannot reach a private field declared on a base class. The world tests build a spare prefab just to copy its sounds. One shared, consistent set is wanted, beside the existing scene-building code.

The scenes host class already has a plain `Child(parent, name)` and a private `Clip(name, seconds)`. The rest lives in the test classes. WorldTests holds `Child<T>`, `Widget<T>`, a `Wire` that walks up `BaseType` until it finds the field, and a `Sounds(params ids)` that always creates a new "Sounds" prefab. ContentTests has its own `Wire` that only looks at the target's exact type, so an inherited private field comes back null. WorldTests' scene helper adds an `AudioDataCollection` to the root, then calls `Sounds` and copies the array across, which leaves an orphan prefab behind. I'm moving these into the host class as public statics. `Wire` keeps the base-type walk. `Sounds` takes the owner object, so the caller decides where the collection goes. Its clips come from the existing `Clip` at one second, matching the old 8000-sample, 8000 Hz clips.

Then I delete the copies from WorldTests and ContentTests. WorldTests gets a `using static` of the scenes class. The locomotive setup now passes `Player.NewPrefab("Sounds")` explicitly, and the scene helper calls `Sounds(root, sounds)` directly. MiniGameTests also imports the scenes class statically next to WorldTests. I need to check that no helper name is still defined in both, or calls become ambiguous. Tests should confirm that `Wire` sets a private field declared on a base class, and that a scene's sounds sit on its root under the given ids.